The phone number validation in the GSM remote-control form does not work. A blank or too-short message-center number, or any of the three SMS numbers, passes the check and goes into the configuration, so the "número inválido" error never shows. Each number should be rejected with its own error message when fewer than 10 digits have been typed, before anything is sent.

Right now the handler pads each masked field to 11 characters with Space(11 - Text.Length) into CentMsg, NumSMS1, NumSMS2 and Numsms3. Only after that does it test whether each padded string is shorter than 10. A padded string is always 11 characters long, so those conditions can never be true. An empty or 9-digit entry slips through and probably lands in the frame as spaces. The comment above the padding already says the masks keep digits only, at most 11, so Text.Length is the count of digits the user typed. That is the value the check has to use.

The smallest fix is to test mskCentromsg.Text.Length and the three mskNumerosms*.Text.Length values directly, and leave the padding alone because the frame needs the fixed width. Moving the checks above the padding would also work. I'd rather point the checks at the mask text and add a sentence to the comment saying they test the typed digits, not the padded ones. The messages and the order of the checks stay the same, so the first bad number is still the one reported. A test should fill the form, clear or shorten one number, and click send. It should then see the matching message box, and the board should receive nothing. A valid 10-digit central number should still go through, padded with one trailing space.